When the appointment list is refreshed by pulling down and the last remaining appointment is gone, the list keeps showing the old entry instead of the empty-state message ("Sie haben keine Termine."). A refresh should always redraw the current page, so stale appointments never linger on screen.

The refresh path runs FillPrufungs and then ShowPage(_showPage) only inside the `if (!onlyTermins)` branch. When the refresh concerns only appointments, the data is reloaded but the page is never redrawn, so a deleted last appointment stays visible and the empty message never appears. I move ShowPage out of that branch so it runs on every refresh. FillPrufungs stays conditional, because exams only need refilling when more than appointments changed. Redrawing an already-current page should be harmless, though I still need to check that ShowPage copes when the lists are empty.

While here, the restart helper casts `context` to Activity inside a background Task just to post to the UI thread and build the launch intent. That fails if the context is not an Activity or the activity is gone. Posting through a Handler on Looper.MainLooper and using Android.App.Application.Context for the PackageManager and PackageName removes that dependency. A test should delete the only appointment, pull swipeRefreshLayout, then assert that the empty message is shown and the old entry is not.